The purchase order's number form, opened by clicking the "PURCHASE ORDER No." label, is still a class named BalancerForm2. The name says nothing about what the form does, which confuses anyone reading the order code or its tests. It should carry a name that matches its purpose.

BalancerForm2 is the small modeless form that label25_Click on PurchaseOrderForm opens. It saves a prefix, number and suffix in the columns that the order's number() method reads. The class summary already describes it that way, but the type name looks like a leftover from unrelated balancer screens. I am renaming it to PurchaseOrderNumberForm rather than keeping the old name and adding an alias or wrapper, because nothing outside the order screen should need the old name. This needs the public class and its constructor renamed in the code file, the partial class declaration in the designer file, the designer's section comment, and the Name property assignment.

Other places also have to change. label25_Click instantiates the form, so its constructor call changes. The UI test finds the opened form with Application.OpenForms.OfType<...>().Single(), so the type argument there changes too. Single() still holds as long as only one instance is open at that point, since each click creates a new one. The test should keep pinning the same behaviour: clicking label25 opens exactly one form of the renamed type, and its prefixTextBox, numberTextBox and suffixTextBox fields save values that the order picks up. Any other references to BalancerForm2, such as resx files or project entries, probably need a search as well.